Fetching a client contact's details goes wrong because the lookup uses only the contact (担当者) ID. Those IDs are numbered per customer, so the same ID exists under several customers and GetCIPDatas can return another customer's contact or fail. The lookup must identify the contact by customer and contact ID together.

GetCIPDatas currently opens the shared PostgreSQL connection, builds a 顧客担当者マスターTableAccessor and calls SelectByKey with 担当者ID alone. If that fails, it throws an exception naming 担当者ID. Because 担当者ID is only unique within a customer, a lookup by that ID alone is ambiguous: it can land on a row that belongs to a different customer. The fix is to add 顧客ID as the first parameter and pass both values to SelectByKey. I prefer this to filtering by customer after the fetch, because the key itself is composite and the accessor should select by the full key. The accessor probably needs a two-argument SelectByKey if one does not already exist, so that needs checking.

The new parameter changes the signature, so every caller of GetCIPDatas has to pass the customer ID as well. The error message still names only 担当者ID. Adding 顧客ID to it would make failures easier to diagnose. A test should set up the same 担当者ID under two customers and assert that each call returns the row for the requested customer. It should also assert that asking for an ID under the wrong customer throws.